The charger GUI does not build cleanly. Across its forms the bit-state and bit-color names passed to the register grid are spelled inconsistently. One form writes the bit states in all caps, another uses a mixed-case "Set" together with "Cleared", and the hover and sync colors go by several unrelated names. Every form should refer to each bit state and color under one agreed spelling that matches the register helper, so the project compiles again. The mode check boxes, OTG, termination and charger-disable controls must behave exactly as they do now.

This file drives the register grid through the `Registers` helper in two ways. A generic handler mirrors a check box into every `action_regs` entry it is tied to. A set of specific handlers toggles single bits: OTG on register 2 bit 1, the OTG enable on register 2 bit 0, current termination on register 1 bit 3, and charger disable on register 1 bit 2. The SOFT_TRIM and DIG_TEST handlers keep bits 0x01 and 0x00 of register 0x00 in `TestModeRegs` mutually exclusive. They also keep four mirrored check boxes in step. Every one of these paths compares `GetBitState` against `Registers.BitStates.SET` or `Registers.BitStates.CLEAR` and then calls `SetBitState` with the same constants.

The problem is naming, not logic. Another form already compares against `Registers.BitStates.Set` and writes `Registers.BitStates.Cleared`. Two spellings for one enum member cannot both compile against a single definition. The colors are just as scattered: `Checked`/`Unchecked`, `Highlight2`/`Highlight5`, and `Green`/`Orange`/`Blue` all appear for what are really "marked", "normal", "in sync" and "not yet written". I am settling on `Set` and `Clear` for the states and on `MARK`, `NORMAL`, `DEFAULT` and `NOSYNC` for the colors. The enum definition in the register helper probably needs to match those names, and I still need to look at it to confirm.

In this file only the bit-state spelling has to move. I could add aliases to the enum so that `SET`, `Set`, `CLEAR` and `Cleared` all resolve. That would keep this file untouched, but it would leave several spellings for one meaning and invite the same drift again. I also do not know that the enum's underlying values would line up, and two names sharing one value make the equality checks harder to read. A straight rename at each call site is mechanical and leaves one spelling. It changes no comparison and no branch.

The one color reference here is `Registers.BitColor.DEFAULT`, used when shadow values are loaded back into the grid after a read. `DEFAULT` is also the name the other forms are moving to for "matches the device", so that line stays as it is. Every guard keeps its current shape. The mirrored handlers still call `SetBitState` only when the state differs, because each write raises events that would otherwise loop through the mirrors. The OTG-style handlers still test for the opposite state before flipping. I must not turn any `!=` into `==` or swap `Set` and `Clear` while editing, because there are many near-identical lines.

Other forms need the same treatment. The high-impedance handler's `Cleared` becomes `Clear`, and every color name moves to the new set: the hover and leave pairs, the write-confirmation coloring, and the pending-change coloring. There are probably further call sites I have not reached yet. A full build is the real check that none remain, and a search for the old spellings should come back empty.

For tests, the build succeeding is the first bar. Beyond that, I want to pin down that checking DIG_TEST while SOFT_TRIM is set still prompts and, on Yes, clears register 0x00 bit 0x01 before setting bit 0x00. The reverse case should hold too. Toggling OTG should flip register 2 bit 1, followed by an `UpdateShadow(0x02)`. The termination and charger-disable boxes should still flip register 1 bits 3 and 2 before calling `UpdateShadow(0x01)`. The BIST deglitch-dependent click should still pass through only when `DigTestRegs` register 0x01 bit 4 is set.